When filtering draws by a set of numbers with the full open-code type, results are wrong: a draw is kept even if its third digit is not among the chosen numbers. For example, choosing 1 and 2 keeps a draw of 1, 2, 9. A draw should match only when all three of its digits appear in the selection, so the number-based history lists show the correct draws.

In both number-filter loops in this cache class, the OpenCodeType.Full branch adds a draw when OpenCode1 is non-negative and number contains OpenCode1, OpenCode2, and then OpenCode1 again. That duplicated OpenCode1 test is a copy slip. OpenCode3 is never checked, so any draw whose first two digits match slips through. The fix is to make the third IndexOf test use OpenCode3. I'll keep the existing IndexOf-on-string style and not restructure it, because the same pattern, with the same slip, probably repeats in the sibling cache classes (OpenCode, AllCode, NumberType, Line, 系统开奖 and others), and each of those needs the same one-token correction.

Edge cases: the OpenCode1 >= 0 guard still skips undrawn rows, and matching stays substring-based, exactly as it is today. The test helper that builds draws should set OpenCode3 too. A test should then save a draw of 1, 2, 9 and check that filtering by a number set without 9 drops it, while a set that includes 9 keeps it.